When a valve sizing case lacks a value that a flow calculation needs, the missing-data error's message is only the bare member name. That reads badly when shown to users. The error should say plainly that the named value is required, and checks for required case values should behave the same in every equation set. The note on the two-phase critical coefficient also wrongly claims that something sets it.

Today `SetIfNull` first takes `value`, then falls back to `current` if that is greater than zero. If neither applies it throws a `MissingDataException` whose message is just `name`, with `name` also stored under "MissingMembers". Any equation class that needs other required case members has to repeat this throw logic by hand. I want one internal static helper that takes a nullable decimal, which is probably the type case members use, and a name. It throws with the message "{name} is required." and the same "MissingMembers" entry, and otherwise returns the value as a double. `SetIfNull` then passes null to it in its fallback branch, so that branch always throws. The precedence is unchanged: a supplied `value` wins, a strictly positive `current` comes next, and a zero or negative `current` still counts as missing. I still need to check whether other equation classes, or code that reads the exception message, should switch to the helper.

Separately, the comment on `Cvc` says the two-phase equations set it. Nothing in these equation sets computes it, so it stays 0, and the comment should say so.

Tests should check the exact message text, that "MissingMembers" holds the name, that a given value wins over `current`, and that a positive `current` is used when no value is given.